The vacations resume for an employee's year does not hold on to its code. The add and update calls accept a code value, but it is silently dropped, so whatever the user enters is lost on save and on edit. Also, when the year's resume asks for the absences counted in vacations with month -1, meaning the whole year, the lookup fails because -1 is not a valid month. The code should be saved and updated like the other fields, and month -1 should return the absences of the entire year, so the year resume shows correct data.

Today AddVacationsResume takes a parameter p6 and UpdateVacationsResume takes p7. Judging by where they sit among the arguments, both are the resume's code, but neither method uses them. The INSERT writes idVacationsResume, idEmployee, year, total, used, older, olderApproved, notes, manualyClassified and createdAt. The UPDATE sets idEmployee, year, total, used, older, notes and updatedAt. So a code typed on the page goes nowhere. The fix is to add a code column to both statements and pass p6 or p7 as @Code. I default null to an empty string, the same way Notes is already handled. I keep the unclear parameter names because callers probably pass them positionally and renaming them is not the point here. I still need to check that the VacationsResume table really has a code column in the schema scripts. If it doesn't, the statements will fail at run time.

The second problem is in AbsencesOfMonthWhere. It builds new DateTime(year, month, 1) and a window of one month from there. The vacation resume asks for month -1 to mean the whole year, and DateTime throws ArgumentOutOfRangeException for any month below 1. I could add a separate year-level method, but the month wrappers built on AbsencesOfMonthWhere (the one documented as the month's absences whose reason discounts from vacations, probably with siblings) would each need a year twin. Treating month < 1 as "whole year" inside the one private helper keeps every wrapper working for both cases. In that case the start becomes January 1st and the end becomes start.AddYears(1) instead of start.AddMonths(1). The overlap test stays the same: startDate < End and endDate >= Start. So absences that straddle New Year are still included at either edge, just as they are at month boundaries.

On edge cases: I use month < 1, not month == -1, so a 0 also means the whole year rather than crashing. Months above 12 still throw, as they do now. A short summary comment on the helper should record the -1 convention, because nothing else in its signature explains it.

Tests should pin down several things. A resume added with a code must read back with that code. An update must replace the code. A null code must be stored as empty. Asking with month -1 must return absences from any month of the year, including one that starts in late December of the year before and runs into January, and must exclude an absence wholly in the following year. A normal month query must still return only that month's rows.